The search panel leaks a drawing surface every time it adds a row of buttons or a new button to an existing row. Panels that are rebuilt often keep piling up undisposed GDI handles, which can slowly exhaust them. Each drawing surface should be released as soon as the row or button has been built.

Today `addRow` passes `CreateGraphics()` straight into the `ButtonRow` constructor. The refresh loop does the same when it creates a `SearcherCheckBox` for a searchable that has no button yet. Nothing holds the returned `Graphics`, so nothing calls `Dispose` on it, and each one keeps its native handle until the finalizer runs. The constructors probably use it only to measure text for sizing and layout. I still need to check that neither `ButtonRow` nor `SearcherCheckBox` keeps the reference in a field or uses it later, because disposing it right after construction would break that.

The fix is small. I take the `Graphics` into a local, hand it to the constructor, and dispose it immediately afterwards. A `using` block would also release it if a constructor throws. Explicit `Dispose` calls are probably the style used elsewhere in this code, though, and the constructors are unlikely to throw. A test should confirm two things: the GDI handle count stays flat when rows are added and the panel is refreshed repeatedly, and buttons are still sized and placed the same as before.